The touch-input code uses throwaway or unclear local names: `aa` for the tapped cell, `A` and `B` for the two pinch touches, and `cashPos` for a converted world position. These make the code hard to follow. Other stage scripts have the same problem. Rename the locals so they say what they hold, and leave behaviour exactly the same.

In the mouse-up branch, the tapped cell is stored in a temporary called `aa` and then pushed to `tapPosSub`. I can pass `PosToMass(Input.mousePosition)` straight to `OnNext`, because the temporary does nothing. In `PinchTap`, the touches from `Input.GetTouch(0)` and `GetTouch(1)` become `first` and `second`. The distance calculation and the value sent on `pinchSizeSub` stay exactly as they are. In `PosToMass`, the result of `cam.ScreenToWorldPoint` is held in `cashPos`, which reads like "cache". Calling it `worldPos` says what it is. The `Mathf.RoundToInt` rounding stays untouched.

This is a pure rename, so the edge cases stay as they are on purpose. Pinch still sends the raw pixel distance and not a change in distance. Rounding to the nearest integer still decides which cell is picked. The same cleanup is going into the flag pool, sprite placement, bomb placement and open-around code, so the names read consistently across the stage scripts. No public signatures change, so callers are unaffected. Any test should check that a tap still sends the same rounded cell and that a pinch still sends the same distance value.